The review screen still depends on the native image-processing binding and on several namespaces it no longer uses, which ties it to pieces the rest of the picker is moving away from. It should stand without them. Its Android activity registration also needs to move out of the class, and callers need an agreed intent key for telling the screen which direction the user navigated.

ReviewActivity imports Android.Locations, the Com.Example.Imageprocessing binding (including a static import of JNIUtils), and the Caltavia.PhotoPicker.Json and Properties namespaces. The other screens are getting managed replacements for what the native side offered: a grid overlay, a stitching guide surface and a subsampling image view. So these imports probably only keep a dependency alive that this file no longer needs. I'll drop them and rebuild. If anything in the partial class still resolves through JNIUtils or the dropped namespaces, the compiler will point it out, and those calls need a managed equivalent before this can land.

The class also carries an [Activity] attribute with a portrait orientation, a theme, SingleTop launch mode and soft-input flags. I'm removing it from the class so the registration can live elsewhere, probably in the manifest or on the host app's side. I still need to confirm that every one of those settings is declared wherever the activity ends up registered. Otherwise launching it will fail, or it will lose portrait lock or SingleTop behaviour. I'm also adding an intent-extra key for navigation direction next to the existing extras. Its value follows the com.caltavia.photopicker prefix but leaves out the ReviewActivity segment the others have. The sender and the reader have to use this exact constant. A test should launch the review screen with the extras and check that it starts with the expected orientation and launch mode.